Several callers refer to members of the query-hint kind and the column-attribute kind that these enum classes do not declare, so that code fails to build. For column attributes, those are `encoding` and `generatedByDefaultAsIdentity`. For query hints, it is a run of short names from `epn` through `eql`. Each name should resolve to its own distinct constant with a stable ordinal and a matching name string. The existing constants must keep the ordinals they have now, so that serialized data and switch-based code that rely on them keep working. Other enums in the project have the same gap.

Today EQueryHint is a java.lang.Enum-style class whose nested __Enum runs up to E_QUERY_HINT_LABEL = 24. EColumnAttributeType's __Enum ends at generatedByDefault = 5. Callers use names that neither class defines. For column attributes those are encoding and generatedByDefaultAsIdentity. For query hints they are epn through eql, with a few letters skipped. Every such reference is an unresolved member.

I could alias the missing names to existing constants. However, I can't tell from the code what most of these names mean, and aliasing would quietly merge different kinds. So each name gets a fresh instance, constructed with its name string and the next free ordinal. For EQueryHint that means 25 through 46. For EColumnAttributeType it means 6 and 7. Placing them after the existing ones leaves every current ordinal untouched. I also add the same names and numbers to each nested __Enum, so the integer view and the class view agree. A short comment in each class points to the README so the purpose is clear.

I am placing the new fields at the top of each class. Static initializers run in textual order, so these constructors run before the class's other statics are assigned. I still need to check that the constructor doesn't read any of those later statics. Another question is whether values() or valueOf-style lookups see the new constants. They are probably built from a separate array, which may need extending, or I need to document that it is not. The same treatment applies to the other enums callers reach into, such as EAlterGroup, EQuoteType, AnalyzeMode, ESetScope and EKeywordType. The README needs the note the comments point to.

A test should do four things:
- Reference every new name, so the build itself proves they resolve.
- Assert each ordinal, for example that eql is 46 and generatedByDefaultAsIdentity is 7, and that name() returns the declared string.
- Check that all ordinals within each enum are distinct.
- Confirm existing ordinals are unchanged, such as E_QUERY_HINT_LABEL at 24 and generatedByDefault at 5.